Score progress bars are drawn at the wrong width whenever the score range does not start at zero. For example, with a range of 10 to 20 and a score of 20, the bar does not reach full. Both the current-score bar and the best-score bar should fill in proportion to where the score sits within its min–max range.

In DisplayScoreMode, the fill for both _progress and _bestProgress is computed as the clamped score minus min, divided by max. That only works when min is zero. With a nonzero min the numerator is shifted but the denominator is not, so the bar is scaled by the wrong span. A score equal to max gives (max - min) / max instead of 1. The fix is to divide by the span, max - min, so that min maps to 0 and max maps to 1. I keep the clamp so out-of-range scores still pin to the ends.

The doc comment describes the old formula, so it needs updating too. The zero-division case also moves from max being 0 to max equal to min; I'll note that rather than guard it here. A test should check that min 0, max 20, score 15 still gives 0.75, and that a nonzero min, such as 10–20 with score 20, gives 1 and score 10 gives 0.